In the export code that filters orders by customer group, the array holding the group's customer numbers is named `str`. The name says nothing about what it holds. Someone reading the nested loops that copy matching rows from `dt` into `dt0`, or the progress bar calculation, has to trace it back to the query to understand it. Please give it a meaningful name so the grouping logic reads clearly. Behaviour must stay exactly as it is.

Right now `str` is the result of splitting RunSQLBackMulti's comma-joined output for the `customer` rows with customnum=2 and the class typed in uiTextBox3. The outer loop walks `str`. The inner loop compares each entry with `dt.Rows[n]["kh"]` and copies matches into `dt0`. The progress value is `done` divided by `str.Length`, scaled to 50. The other helpers are getting descriptive names too (`values`, `reader`), so I'll call this one `customerNumbers`. That is what the comments around it already describe it as. It's a pure rename and every use is local to this block, so only the declaration, the loop bound, the comparison and the progress expression change.

I'm deliberately not touching the quirks the comments document. A number containing a comma splits in two, a repeated number copies its orders twice, and the bar stops just under 50. Fixing any of those would be a behaviour change and doesn't belong in a rename. There's no new logic to test. A check worth keeping is that, for a fixed `dt` and group, `dt0` still comes out grouped by customer in query order with jht,kh order kept inside each customer, and the progress values are unchanged. Compiling confirms no stray `str` reference remains.